The counter and unique-number fields lose their values whenever the application restarts. The counters live only in memory, so after a restart the running counter begins again from the start and a "unique" number can repeat one already handed out. That defeats the purpose of these fields. Documents numbered before and after a restart can collide.

The counters should survive a restart and carry on from where they stopped. Each product should keep its own set in the user's application-data area. If nothing has been saved yet, or the saved state cannot be read, the counters should start at 0 as they do today.

CServiceCounters holds a CCountersContainer in m_counters, and each Increment method (notReset, daily, monthly, annually, unique) simply returns the in-memory value. Create does nothing with its container argument, so every new services container starts with a fresh CCountersContainer. That is the whole cause: nothing is ever read or written. I want the state loaded in Create and saved after every increment. Saving on every increment rather than at shutdown means a crash does not roll the counters back and reissue numbers.

For the location, I use IServiceCommonConfig.ProductName under the ApplicationData special folder, the same per-product folder the QR images tests clean up. That keeps each product's counters apart and lets tests use a throwaway product name. The file is Counters.xml, written with XmlSerializer on the whole CCountersContainer. This probably needs that class and its counter types to be serializable this way, with public state and parameterless constructors, and I still need to check that.

For edge cases: Create swallows any exception when reading, so a missing or unreadable file leaves the default container at 0. The write calls Directory.CreateDirectory first, because the folder may not exist yet. It locks on m_counters around the file write. Whether Reset should also persist is a separate question I still need to look at.

The test should build a container with a config, increment notReset twice and unique once, then build a second container with the same config. The next notReset increment must return 3, and the next unique value must differ from the earlier one. To reuse the QR tests' config, its CConfig class has to become internal. The test's Dispose deletes the product folder afterwards.